Several callers build toolbar and ribbon descriptors (`cUT`, `cUB`, `cURT`, `cURTG`) in ways the constructors do not accept, so that code does not compile.

- Some callers pass named arguments `buhide` and `pli` to `cUT`, and `ID` to `cUB`.
- Some create a popup `cUT` from just a tool type, a display style and its tool list.
- Some create these objects with few or no arguments at all.

The constructors should accept all of these call forms. Defaults should be sensible: a button tool, the default display style, no shortcut, not existing, and no tool list. Existing positional callers must keep working unchanged.

Today `cUT.New` requires a tool type and a display style. It takes optional shortcut, exist and tool-list parameters named `vShortcut`, `vExist` and `vTools`. `cUB` names its list parameter `vTools`. `cURT` and `cURTG` each require both of their arguments. Callers written against other names, or with fewer arguments, fail to compile.

The simplest fix that leaves positional callers alone has three parts:
- Rename the `cUT` and `cUB` parameters to the names the callers use. Positional order and meaning stay the same.
- Give every constructor parameter a default: `enumToolType.ButtonTool`, `ToolDisplayStyle.DefaultForToolType`, `Shortcut.None`, `False`, `Nothing`.
- Add a second `cUT` constructor taking (type, style, list). Without it, a list passed third would be bound to the `Shortcut` slot and be a type error. This overload delegates to the main constructor with `Shortcut.None` and `False`, so there is one place that assigns the fields.

Because the renamed parameters no longer explain themselves, I'll add a short doc comment stating that `buhide` is the initial `UExist` flag and `pli` is the popup's tool list.

Overload resolution needs care. A `List(Of cUTP)` as the third argument cannot convert to `Shortcut`, so it picks the new overload. A `Shortcut` value picks the main one. A call passing a bare `Nothing` third could probably be ambiguous between the two, so I'll look for such calls.

With `cURT` and `cURTG` now constructible without arguments, `URTGs` and `UTools` can be `Nothing`. Code that iterates them needs a check for null handling.

A test should confirm the following:
- Constructing each class with no arguments gives the stated defaults.
- Named `buhide:=` and `pli:=` set `UExist` and `UTools` on `cUT`.
- `ID:=` sets `UTools` on `cUB`.
- The three-argument `cUT` form yields `Shortcut.None`, `UExist` False, and the given list.